Hearing types in code enforcement carry only a code and a name, so there is no way to record who normally attends a hearing of that type, such as the chair or the clerk. Users want to keep a list of attendees, each with a title and a name, on the hearing type's edit page. They want to add rows, remove rows, save, and find the same list in the same order when they reopen the type. This matters because the regular attendees of a board are known in advance, and they should not have to be re-entered for every hearing.

The hearing type test adds a type under a milestone and renames it to "Appeals Board". It checks that the tree then shows "MWBOARD Appeals Board", and it goes on to the milestone's own list. The edit page it posts to has name and save fields only. Nothing on it holds people, so the attendee list needs a grid on that page, storage behind it, and load and save logic. All of that lives elsewhere and needs a look as I build it. This test file's part is to pin the behaviour through the web, the way a user sees it, not through the database.

I drive the grid the way the browser does. Filling the new-row cells and posting the grid's "apply" event adds a row. Ticking a row's delete box and applying removes it. Save then writes the whole list. One helper does that apply postback with any cell or box values. A second helper reads the current rows: it takes each row ID from the grid's selection inputs in the HTML, then joins that row's title and name cells from the page fields into "title / name", keyed by ID. Keying by row ID lets me delete by ID without hard-coding one, and the values come back in page order, so I can compare whole lists. That needs System.Collections.Generic for the dictionary.

The test reopens the type from the tree with the "Add" link's open postback and its row ID. It applies two rows, Chair / Ann Lee and Clerk / Raj Patel, and saves. On reopening it expects exactly those two, in that order, which pins both that they are kept and that insertion order survives. Then it deletes the first by its row ID, saves, reopens, and expects only Clerk / Raj Patel. That shows a delete reaches storage and does not just hide the row on the page. It closes with "Close" so the milestone steps that follow start from the tree as before.

Edge cases I keep in mind for the feature: rows applied but never saved should probably be dropped when the user closes. A blank new row should probably not be stored. Row IDs have to stay stable across reloads for the delete box to hit the right row. Renaming the type after attendees exist must not lose them. This test covers only the add, order and delete round-trips. The rest I check in the feature code itself.